When the app starts or resumes, it attempts a login even when no password is stored, and that attempt can only fail. Separately, clearing the collection list's error reports a null exception to the user. Both produce spurious failures or error popups. Neither should happen.

Right now, when there is no automatic login id, the startup path calls LoginViewModel.TryLogin whenever CanTryLogin is true and HasLoginFailed is false. Nothing in that condition checks that a password is actually set. With the password empty, the attempt goes nowhere and the user probably sees a login failure they never caused. My plan is to add a check that Password is not null or empty. I prefer that over changing CanTryLogin itself, because CanTryLogin is probably bound elsewhere, for example to the sign-in button. The automatic-login branch stays as it is.

The second problem is in the collection-list property handler. It forwards every change of "Error" to SystemUIHandler.ReportException, and that includes the change that clears Error back to null. I'll report only when Error is non-null. Tests should confirm that no login is attempted with an empty password, that a login is still attempted with a password present, and that resetting Error produces no report.